The tests stop once the party re-enters a dungeon, so giving up a battle from there and getting back to the world map is never checked. The all-dead-party rebirth path is also untested for weekly stages. Both gaps should be covered.

One test ends once the party is back in today's dungeon. It checks that `account.PartyInDungeon.StageName` matches `Today` and that the "Title: MonsterMaxCountLabel: 1" label appears, then asserts `game.TimeScale` is 1. Nothing shows that the player can leave from that re-entered state. So before the final TimeScale check I want to tap "ExitButton" (the battle's give-up control) and then "OkButton". After that, `account.PartyInDungeon` should be null, and the labels should include "Title: DungeonLabels: Gold Mine", which shows we are back on the world map. The TimeScale assertion stays last, so it still confirms no exception on the way out.

The parameterized rebirth test, `APartyAllDeadIsRebornForGemsThenReturnsToTheInn`, covers Scenario and Guerrilla stages but not weekly ones. Weekly stages probably share the flow, so a new case with `StageType.Weekly` and "Weekly_Monday_02" is enough. I still need to check that this stage exists in the test data and has a boss strong enough to wipe the party.